The ImageListButton bar forgets which button was clicked. The Click event reports the index, but the bar keeps no selected button, leaves it unhighlighted, and cannot name its image. Callers need to read the selection as an index (SelectNo) or as the image's key (CheckedString), and to clear it (GenNoSelect).

Today the click handler inside ImageListButton casts the sender to ImgButton and raises OnClick with the Tag index, and nothing else. SELECTED_COLOR is declared but nothing ties it to a click, so the bar has no selection state. I am adding an m_selectNo field that starts at -1, and a SelectNo property whose setter calls SetButtonColor. The click handler sets SelectNo = clicked.Index before raising OnClick, so handlers already see the new selection. SetButtons rebuilds the buttons, so it must call SetButtonColor(m_selectNo) again, or the highlight disappears. CheckedString reads Images.Keys[m_selectNo]. It returns an empty string when there is no ImageList or the index is outside 0..Count-1, which covers the -1 case. GenNoSelect sets SelectNo back to -1 and returns the control so calls can chain.

I am also declaring an explicit ImageListButtonEventHandler delegate for Click. It keeps the (sender, args) shape, so existing lambda subscribers should still compile. The test builds a two-image bar and clicks the second button. It checks that the handler sees index 1, SelectNo 1 and the key "iglZone", and that the two buttons' back colours differ. It then checks that GenNoSelect gives -1, an empty name, and equal colours again. That only holds if the Tag index and ImgButton.Index agree, which I should still confirm.